On machines whose time zone is west of UTC, the merged event log loses or misorders records. Their stamps begin with a minus sign, such as "-0500", so records from these zones should be read and ordered by their actual time, just as "+" zones are.

Today Merged treats a line as the start of a record only if it begins with '+' and is at least StampLen long. In a zone west of UTC, a line starting with "-0500" is therefore appended to the record above it, or becomes a record with no key. Ordering is also an ordinal sort on the key string, which only works by accident. It compares the zone text first and knows nothing about offsets. I will make a record start when the line is long enough and begins with '+', or with '-' followed by a digit. The digit check keeps ordinary continuation text such as a "- item" line from being taken as a stamp.

For ordering I will sort by StampTime instead of by the raw key. StampTime will parse the signed zone from the first five characters and subtract it, so records from different offsets compare in UTC. Keys that carry no stamp, or that don't parse, fall back to MinValue. The test writes two "-0500" records in reverse order and checks that "earlier" lands before "later".